The mobile product page writes request and user values straight into its output: the product name label, the inline script variables (id, OrderID, UserID) and the back link's CateID. When any of these contains quotes, angle brackets, ampersands or similar characters, the page markup or script breaks or shows something other than the literal value. Each value should appear exactly as given, correctly escaped for wherever it lands, so the page renders and behaves predictably.

Right now ProductName.Text is set to Title, which comes unchanged from Request["ProductName"]. The script block joins id, OrderID and UserID into single-quoted JavaScript literals, and the back link drops CateID from the request into an href query string with string.Format. A single quote in any of those string values ends the JS literal early. A quote or ampersand in CateID breaks the attribute or the query string. Markup in the product name shows up as markup instead of text. The fix is to escape each value for its own context instead of applying one blanket rule. For the label I use HtmlEncode. For the three JS literals I use JavaScriptStringEncode, which escapes quotes, backslashes and control characters. For CateID, which sits inside a query string inside a single-quoted attribute, I apply UrlEncode first and then HtmlAttributeEncode, in that order, so the URL is well formed and the attribute stays intact.

ProductID and ProductPriceTypeID go through Convert.ToInt32 and FlagToGo through Convert.ToBoolean, so they can only render as numbers or True/False. I leave those alone. UnitPrice and u.TableID probably come from typed data, but I still need to confirm their types. A test should feed values with single quotes, angle brackets, ampersands and backslashes into ProductName, CateID and the id, OrderID and UserID sources. It should then check that the label shows the literal text, the script still parses and holds the exact original strings, and the back link decodes back to the original CateID.